When the player enters the game, the VIP hours, coin and diamonds that the server sends are not applied to the player. So the shop's coin tab does not show the VIP price. It should show the VIP price every time the shop is opened, not only the first time.

Right now the enter reply handler reads guide_status and nick_name, and then goes on to the re-login and main UI steps. It never passes the vip_validate_time fields, coin or diamond to ScoreMgr, so GetVip stays at 0 after entry. I'll read each of those fields, using 0 when a field is missing, and hand them to ScoreMgr.SetDataFromServer. The second problem is in the lobby's Shop case of DaTingUIItem. It calls ChangeUI, and that destroys the lobby. I think this is probably why DaTingGoShop's re-pricing never runs against the shop that actually opens. I'll fetch the DaTingGoShop component before calling ChangeUI and call its OnClick afterwards. That way the pricing runs on every open.

The test will script an enter reply with vip_validate_time1 set to 48, coin 500 and diamond 9. It then waits until GetVip returns 1 and checks that the total coin is 500. After that it opens the shop, reads the coin item's price label and expects "270". Then it goes back and opens the shop again, to confirm that the second open also shows the VIP price.